The heat-recovery units describe their fin, drain pan and casing with different words from the coil code: an Amcoil fin, no drain pan, mild steel casing. These choices should be selectable and mean exactly the existing louvre fin, no-drainpan option and galvanised casing, priced and rated identically.

Today FinType only has Louvre and Ripple, DrainpanType spells "no pan" as No_Drainpan, and CasingMat lists Galvanised, Stainless_304 and Stainless_316. The heat-recovery side, such as Horseshoe_Heatpipe, probably wants its own vocabulary. I add Amcoil, None and Mild_Steel as aliases set equal to Louvre, No_Drainpan and Galvanised, not as new members. A new member would get a fresh value that no Select Case, fin-resistance lookup or cost table knows. With an alias the stored integers stay the same, so Mild_Steel is still value 0 and costs like galvanised sheet, as its comment says.

The catch is that each alias shares a value with an existing name. ToString, Enum.GetName and anything that fills a list from GetNames or GetValues may show either name or list the value twice, so list and report code still needs a look. A test should check that each alias equals its partner and that no existing member's value moves.